Callers of the anchor-block table routine `disegna_tabella_ancoraggi` must pass a border value even when they want none. The connector table routine is getting the same treatment. Both should accept a call without a border argument and draw no border. This keeps the two table helpers consistent and lets new callers stay short.

`disegna_tabella_ancoraggi` takes `bordo` as a required last int. Every caller therefore has to spell out a border choice, and "no border" is probably the common case. The sibling `disegna_tabella_connettori` is gaining an optional `bordo = 0`, so the anchor table should match it. Otherwise callers writing both calls side by side get an inconsistent signature. `bordo` is already the last parameter, and the other trailing arguments, such as `ref AxVDPro VD` and `header`, stay required. So giving it a default of 0 is the least intrusive fix. An overload would duplicate the entry point for no gain.

Existing callers that pass `bordo` explicitly keep compiling and behave the same. I still need to confirm that 0 means "no border" in the body. The connector table's summary calls the border optional, which suggests 0 turns it off, but I haven't checked that for this routine.

A test should call the routine without `bordo` and with an explicit 0, and check that the returned blocks are the same.